Voucher, journal and asset entry forms, and the cost-centre movement report, do not handle the cost centre (and some similar combos, such as card type and asset group) properly. After New or Edit, the combo seems to pick a value the user never chose. That value is either written into the detail lines or keeps the document from saving cleanly, so every test has to clear these combos by hand first. New documents should save with no cost centre (0) unless the user picks one. Editing should keep the cost centre the document was saved with. The report should work without the user first choosing a cost centre.

Right now almost every voucher test calls SelectNone on F.CmbCostCenter, and sometimes on F.CmbTypeCard, right after BtnNew or BtnEdit and before saving. The journal test and the asset test do the same through VoucherTests.SelectNone, and the asset test also clears F.CmbAssetGroup. The report test sets F.CmbCostCenter.SelectedIndex = 0 before pressing BtnShow. These calls are workarounds. They tell me the forms come up with a combo selection the user did not make, probably the first bound row. Without the workaround, whatever that selection is ends up in AllVouchersDetails.CostCenterID or blocks the save. The detail assertions only count rows or read VoucherAmount with no filter, so they never check which cost centre was actually stored.

The real fix belongs in the forms and is not something to hide in the tests. Starting a new document should leave these combos empty and save CostCenterID as 0. Editing should leave the combo on the value loaded from the saved document. The report should treat an empty cost-centre combo as a valid starting state. I'd rather remove every SelectNone call than keep it as a helper step, because keeping it would keep covering for exactly this bug. Whether SelectNone still has any callers afterwards, and whether it can go, still needs a check across the test project.

The tests then need to state the intended behaviour directly. In the single-line voucher test I set F.CmbCostCenter.SelectedValue = "3" on the new document and leave it alone when editing. The amount query is then filtered on TypeDoc=1 and CostCenterID=3, which proves the cost centre survives load and re-save. In the multi-line and tax tests the cost centre is never touched, so the filtered counts must come out at CostCenterID=0: 3 rows, 1 row and 3 rows. The StatsPay test gets a similar filtered count of 3 on StatsPay=1. The journal test's DebitGaid query gets a filter on MoveGaidType=3, so it reads the row the test means and not just any row.

There is an edge case with lines that already exist when a document is edited. In two of the multi-line edit tests I want to show that reopening a saved line and writing it back keeps its stored fields intact, and does not replace them with whatever the entry controls happen to hold. For that I add a private ClickLine helper. It sets Grid.CurrentCell on the row's ToAccID cell and then calls the grid's protected OnCellClick through reflection, because a real mouse click can't be simulated from a test. The test follows that with BtnAddItem.PerformClick to rewrite the line, then adds a new one. The journal totals must stay as before, and the detail count must still match the filter.

The asset test only loses its SelectNone call. Its existing assertions then show that the asset form no longer needs the cost centre and asset group cleared before an edit is saved. In the report test, removing the SelectedIndex assignment means the expected rows and the ViewBalanceCostCenter print have to come from the form's default state.

The tests should fix four things in place. A document saved with no cost-centre choice stores 0. An explicitly chosen cost centre survives an edit that does not touch the combo. Rewriting an existing line through the grid keeps its stored values. The journal postings stay the same as the current expectations.